The test that checks the Windows service starts and logs "Context Service Started" runs on whatever processor the test machine really has. On a machine that is not Intel, the service probably refuses to run, so the test fails for reasons that have nothing to do with the code. The test should pretend an Intel processor is present, the same way the non-Intel refusal test already pretends an AMD one. Then results do not depend on the machine.

Right now the service test starts `mono-service --no-daemon` directly against the real `/proc/cpuinfo`. `OtherProcessorRefusesToRun` already fakes the processor. It writes a `cpuinfo` file under `Host` with a `model name` line for "AMD Ryzen 7 PRO" and runs mono inside `unshare -m`, with `/proc/cpuinfo` bind-mounted over by that file. The mount then affects only that private namespace. The service test has no such control, so on a non-Intel machine it probably fails waiting for the "Context Service Started" log line.

I'll pull the fake-processor setup into one small helper. It writes the cpuinfo file for a given processor name and wraps any command in the unshare and bind-mount shell. Both tests then call it: the service test with "Intel(R) Core(TM) i7-1185G7", the refusal test with the AMD name. Copying the unshare string into the second test would leave two near-identical shell lines that could drift apart. The helper uses `exec unshare` and the inner `exec`. That way the `Process` the tests hold stays the real process chain, as the old `exec mono-service` did, and stopping or killing it still reaches the service. The relative `cpuinfo` path assumes `Run` starts in `Host`. The refusal test already depended on that, but it is worth checking.

Each test writes the cpuinfo file before starting its process, so the two tests do not interfere with each other's processor name. The tests should pin down that the service starts and logs its start message under an Intel name, whatever the real CPU is. The AMD path should still exit within the timeout and log its refusal as before.